The combat log page and the map peek build their scrolling windows the same way, copied line for line. Each one places the title and a masked viewport between the title and the BACK row, sets up a clamped vertical scroll with no inertia, adds the BACK button and puts the cursor on it, and runs the same held-key scrolling each frame. Any fix or tweak has to be made twice, and the copies can drift apart. I want the shared behaviour kept in one place, with both windows looking and behaving exactly as they do now.

BattleLogPage currently builds its whole window by hand. It creates a "COMBAT LOG" title at 44pt. Below that sits a ViewPort rect stretched to the panel, inset by Padding at the sides, by TitleHeight plus half a Padding at the top, and by two Paddings plus BackSize.y at the bottom, with a RectMask2D on it. It then adds a ScrollRect to the panel: vertical only, clamped, no inertia, starting at verticalNormalizedPosition 0 so it opens on the newest lines. Last it adds a BACK button placed Padding above the bottom and makes it the FieldCursorNavigator's only hover target, with the cursor forced onto it. Tick reads NavigateUp and NavigateDown from KeyBindingManager and moves the position by ScrollSpeed times unscaled delta time, clamped to 0..1. BattleMapPeek does the same with a "MAP" title and a different starting position.

That duplication is the whole problem. Nothing is broken, but the two windows are one pattern. I'll put three static helpers on CodeUIBuilder, which already holds CreateText, CreateRect, Place and CreateButton. CreateTitledViewport takes the window, title text, width, padding, title height and back height, and returns the viewport. AddScrollAndBack takes the viewport, content, starting position, padding, back size, colours and onBack, and returns the ScrollRect. ScrollByHeldKeys takes the ScrollRect and a speed.

I'm splitting it into three helpers on purpose rather than one "build scrolling window" call. Each window fills its content differently between making the viewport and adding the scroll. The log lays out entry lines and sizes the content; the map draws nodes. The starting position also differs: 0 for the log, WalkedShare(map) for the map. So that value stays a parameter. The order matters too: the ScrollRect's position should be set after the content has its size, and the split keeps that order. Each caller keeps its own comment about where it opens.

In BattleLogPage the backButton field is read only in Open, to make it the hover target, where a local would serve, and is otherwise only nulled in Close. Nothing else reads it, so the field and that line in Close can go. The back button still lives under the panel and is destroyed with it. Tick becomes a one-line call with ScrollSpeed. The helper keeps the null checks on scroll and on the KeyBindingManager instance, so calling Tick while the page is closed still does nothing. It also keeps Time.unscaledDeltaTime, which matters because the fight is frozen under the page. I'll say that in the helper's summary in general terms, since the caller may not always be a battle. The map peek changes the same way. The helpers need TMPro, UnityEngine.UI and System's Action where CodeUIBuilder lives, so its usings probably need a check. BattleLogPage may end up with unused usings, which is harmless.

Edge cases stay where they were. An empty log still sizes the content to zero and clamps at 0. Anchors, offsets, font size 36 for BACK and the white text colours all carry over exactly, so the layout should not shift by a pixel.

A test should open the log page and check four things. The panel should have a "Title" text reading "COMBAT LOG" and a masked ViewPort. It should have a ScrollRect at position 0 that scrolls vertically only and is clamped. The BACK button should be the only hover target and hovered. Holding NavigateUp should raise the position and never go past 1, even with timeScale at 0. Close should still clear scroll and the drawn-entry count. Matching checks on the map peek, with its walked-share start position, cover the other caller.